Amount filters break when the server runs under a culture that writes decimals with a comma. When a user filters a list by an amount range, the amount is written into the generated SQL text using the current culture. Under a comma-decimal culture the value turns into something like "12,5", which the database reads wrongly or rejects. Amount bounds should always reach the query in a culture-neutral form, whatever the server's locale, across all the filtered listings that take amounts.

Right now the builder turns Amount_1 and Amount_2 into text with a plain ToString() and passes that to valNull with the true flag before adding it after @Amount and @Amount2. A plain ToString() on a number uses the thread's current culture, so the decimal separator and possibly other formatting follow the server locale. That text ends up inline in the SQL, so a comma separator either breaks the parameter list or changes how the value is parsed. The other numeric filters here are foreign keys, probably integers with no separator, so only the amount lines need to change. The date filters already have their own route through ToDateString and the single-argument valNull, and the comment says to keep that form separate, so I leave it alone.

My fix is to format the amounts with CultureInfo.InvariantCulture and add the System.Globalization using. I keep valNull so that quoting and null handling do not change. I write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" because ToString with a provider is not available on the nullable wrapper directly. The HasValue check already guards it, so the empty fallback should never be hit. The same pattern shows up in several other model classes that filter on amounts, and each needs the same edit. A test should run the builder under a comma-decimal culture with a fractional amount and check that the output uses a period.